To-do jobs misbehave because of how they get their data. The job is queued with the live request object, and that object still holds the session's services and to-do after the session ends. The to-do is also read without numeric catalog values, which GetCatalog needs. Jobs should read the to-do in a form GetCatalog can use and carry nothing tied to the session that created them.

Right now the job builder puts the TodoExecutionRequest it just built straight into the job's Request. That request can carry the creating session's services and the to-do business object. The job runs later in its own session, after that one has ended, so those references are stale. Cloning the request keeps them out, as long as Clone leaves out the services and to-do, and that still needs a check. The job factory already reads the to-do again by TodoId in the job's session. The other idea, nulling fields on the shared object, would change the request the caller still holds.

CreateRequest reads the to-do with activity.Read, which probably does not set numeric catalog encoding. GetCatalog then fails or misparses, for example on DashboardState. I'll move every to-do read to one helper in TodoJobTools. It builds a BusinessObject with CatalogValueEncoding.NumericValue and returns null when the to-do is not found. That means callers must handle null. Tests should check that a queued job's request has no session-bound state and that GetCatalog on a to-do read by the helper returns the right state.